The `IAudioEncoder` interface spells its duration parameter `referenceDuraion`, both in the `EncodeAudio` signature and in the doc comment above it. The typo is visible to anyone implementing the interface or using named arguments, and it makes the API look careless. It should read `referenceDuration` everywhere it appears.

Today `IAudioEncoder.EncodeAudio` takes `TimeSpan referenceDuraion`, and the summary comment repeats the misspelling when it explains that the value lets the encoded audio match the video length. This is purely a naming fix: the type, parameter order and meaning stay the same, so binary callers are unaffected. Source callers that pass the argument by name (`referenceDuraion:`) would break, so I need to search the solution for that usage. I rename instead of adding an overload or alias, because an interface parameter name has no deprecation path and keeping both would only spread the typo.

Implementations are not required to match interface parameter names, but mismatched names confuse readers and analyzers. So I also rename the parameter on the test double in the encoding worker tests, and I'll check any real encoder implementations for the same spelling. No behavioural test is needed. A successful build plus the existing tests confirm nothing depended on the old name.